The local variables that hold bar and surface measurement lists in the results-tree setup of the Sdx results code have misleading names. `reactionsX` and `reactionsY` actually hold displacement-style bar and surface results, not reactions along X and Y. `others` and `otherBarSurfaces` hold every bar and every surface measurement used for element headers. Readers misread what flows into the header, results and reinforcement-tree calls. Please give these lists names that say what they contain. The goal is readability only, with no change in behaviour. This matches the naming cleanup going on in the neighbouring Sdx files.

Right now the method builds several filtered lists from `package.Measurements`. Two of them are called `reactionsX` and `reactionsY`. The first keeps measurements with results whose type is `LinearDisplacement`, or `LinearReaction` named `ReactionDisplacement`, and whose name is in `arrayResBar`. The second does the same for surfaces: `SurfaceDisplacement`, `TopBottomSurface`, or `SurfaceReaction` named `ReactionDisplacement`, limited to names in `arrayResSurf`. Two more lists, `others` and `otherBarSurfaces`, apply the same type filters with no name restriction. Under `isEntityBar` and `isEntitySurface` they feed `SetHeaderElementsBars` and `SetHeaderElementsSurfaces`.

The problem is purely one of naming. "reactionsX/Y" suggests reaction components along axes, but the lists are the bar and surface result sets. They go to `SetHeaderResults`, to the deformation check that looks for `AxialDeformation`, `ShearYZDeformation`, `ShearXZDeformation` and the surface strain deformations, and to `GetTreeForReinforcement`. "others" is worse, because it sits next to the genuine "other" lists (`reactionsOtherBar`, `reactionsOtherSurface`), which hold measurements outside the known name arrays. Someone reading the header code could easily think `others` is one of those.

I'll rename `reactionsX` to `bars` and `reactionsY` to `surfaces`, since those are the lists that reach `GetTreeForReinforcement` as its bar and surface arguments. I'll rename `others` to `barElements` and `otherBarSurfaces` to `surfaceElements`, which matches their use in the element-header setters. I considered merging each pair, because the filtered list is just the unfiltered one restricted by name. I'm not doing that: it mixes a behaviour-touching refactor into a rename, and the two uses want different sets. Renaming the `reactions*` node and "other" lists is also tempting, but those names are at least accurate, so I'll leave them.

Every use has to move together. That means the `Count` guards and calls in the `isEntityBar` and `isEntitySurface` header blocks, the `SetHeaderResults` calls, and the combined `Exists` condition over both lists. It also means the `GetTreeForReinforcement(bars, surfaces, treeValue)` call in the RCDesign / RCDesignWithRow branch. These are locals, so nothing outside the method sees the names.

The companion work in other files follows the same spirit: `treeValue` replaces `LIs_NodeGrRes`, `isVertElem` replaces `isAnalytical`, `measureTypeIncrement` replaces `var`, and `boundaryConditions` replaces `topo`. I'm not touching the filter predicates, the conditions, or the order of calls. So the inputs to every setter and to the reinforcement tree stay exactly as they are.

There is no new behaviour to test. What matters is that the build succeeds and that results for a given package come out the same before and after. A good check runs a static-analysis package and an RC design package through this path with bar and surface entities present. It then compares the produced header element entries, the `Result` dictionary keys, and the reinforcement tree groups. It should also cover a package with an axial or membrane-strain deformation measurement, to confirm the deformation branch still fires.